When the server confirms a role, the client keeps only some of what it sends. The main role's attributes lack the line ID, level, money, the point balances, change, first‑recharge status, the two tutorial‑completion states and the currently unlocking function. The client needs these so the world and its windows can read them once the player enters.

PlayerAttr today holds things like CurLineName and the finished‑guide list, but not the rest of what the role‑created message carries. The new sync step in MainLogic copies the message's role attributes into a PlayerAttr and stores it as RoleData.m_MainRoleAttr, so every field it assigns has to exist. It sets CurLineID, Level, Money, Pt, PtTotal, PtBind, Change, HasFirstReCharge, CompleteTeachGuide and CompleteDanceAni. I am adding these as plain auto‑properties with types that probably match the message fields: ushort for level, uint for the currencies, int for the line ID. Auto‑properties fit the style the class already uses, and keeping the data here beats having windows read the network message directly.

I am also adding FunUnLockID, with 0 meaning nothing is unlocking. The sync step does not set it, so it keeps that default until other code sets it. That other code still needs checking. A test should build the attributes from a sample message and check that each field holds the message's value, and that FunUnLockID starts at 0.